When a hit/special price entered for menu items fails validation, the warning box shows the price field's label text instead of a message saying the number is wrong. The warning should clearly state that an invalid number was entered, so users understand why saving is refused.

Today, when priceValid is false, both paths in the save handler for menu_item_hit show a MessageBox. One path is the direct update; the other is the branch that also handles an empty price box. In both, the message body is LanguageResources.itemhit_price. That string is a label for the price field, not a warning, so the user sees a bare caption under the login_note title and gets no hint of what went wrong. I'll switch both calls to LanguageResources.str_note_wrong_number and leave the title, buttons, icon and early return as they are.

I'm reusing an existing resource rather than adding a new string so the wording stays the same across languages. I should still check that str_note_wrong_number reads well in every language file. A test should enter a non-numeric price and check that the wrong-number text appears and that menu_item_hit is not updated.